The code generation pipeline and everything that consumes its result are hard to read and maintain because key names say nothing. The result type is called GenerationResult2. Both of its factories are named btp, so a failed run and a finished run can only be told apart by their parameter lists. Template lookup, folder-name conversion and database filtering also go through opaque names like bus, but, btw and bxx. I want these given descriptive names so callers, the UI panels and the tests read clearly. Behaviour must stay exactly the same: same statuses, same messages, same output folders.

Right now CodeGenerationPipeline.Generate returns a GenerationResult2, and every exit path builds it through a static method named btp. There are two btp overloads. One takes messages, an output directory, a warning count and an error count, and produces a failed result with Success false and Status Failed. The other takes a list of GeneratedCodeFile first, then messages, directory and warning count. It produces a successful result whose status is GeneratedWithWarnings when warnings exist, or Generated otherwise. At a call site, only the argument types tell the reader which one is meant. That is exactly the kind of thing that gets misread when someone adds a new early return. Alongside this, TemplateRegistry exposes bus and but, EnvironmentReader has btw, and DatabaseStatistics has bxx. None of these names say what the method does.

The fix is a pure rename, guided by the doc comments that already exist. The result class becomes CodeGenerationResult. Its summary already describes it as the result of a CAN code generation run, and the name also matches CodeGenerationStatus, CodeGenerationOptions and CodeGenerationController. The two factories become Failed and Completed, matching their "A failed run" and "A finished run" comments, so the overloading disappears entirely. On TemplateRegistry, bus builds a GenerationRequest, so it becomes CreateRequest. Its sibling returns the template's folder or null, so it becomes FindTemplateFolder. The EnvironmentReader call turns a unit name into a subfolder name with a fallback string, so ToFolderName fits. The DatabaseStatistics call backs FilteredDatabase, which is documented as the selected messages copied from Database, so KeepSelectedMessages. The class lf that implements IToolConfiguration gets the obvious name ToolConfiguration.

I considered keeping overloads under one better name, such as Create. But the two factories mean opposite outcomes, and distinct names make each call site self-describing. I also won't touch the StringTable accessors like hpj or hpi. They are a separate concern, and renaming them would widen the change well beyond the result and template API.

Edge cases are really about not changing semantics by accident. Each failed exit in Generate must keep its exact arguments. The missing output root, null plan, missing template folder, cancellation and general exception paths report zero counts or log counts with StringTable.hpj() as the directory. The report-write failure uses log.WarningCount and report.ErrorCount. The empty-jobs and generator-failure paths use outputDirectory with log counts. The success path still goes through ReportBuilder.BuildReport wrapping Completed(files, log.Messages, outputDirectory, log.WarningCount). The ECU subfolder logic still applies only when UseEcuSubfolders is set and the unit name is not blank.

Everything that mentions the type has to follow. That includes ICodeGenerationPipeline, CodeGenerationController's LastResult and Generate, both panels' ShowResult, UpdateGenerationStatus and FormatResult, ReportValidator.CheckReport, and CodeValidator.Validate with AddDirectoryLayoutIssue. ReportBuilder probably needs a look too, since it takes the result. Any other callers of the renamed helpers need checking, and the compiler will flag them.

For tests, the existing CodeGenerationTests should keep passing once their type references are updated. The failed run without a Python interpreter should still give Status Failed, Success false, and a last message starting with the not-found text. The RxAndTxSplit run should still write into the Engine subfolder. A small direct test would also help: Completed with a nonzero warning count should give GeneratedWithWarnings, and with zero it should give Generated. That pins the factory behaviour now that the names carry the meaning.